The move scripts can drive recipe 1 (bread) up to the oven, but not the pie (recipe 3) or the donut (recipe 4). Tests for those recipes need a reusable opening sequence covering everything before the next arrow, so each test does not rebuild it by hand.

The Moves class already composes scripted steps. Bread joins Game.Select(1), the items, a ladle stir on the bowl, and dragging the bowl and then the oil bottle onto the tray, with waits between. Oven(tray) carries things on from the next arrow. Pie and donut share the same shape: cheese from item slot 1, egg from slot 2, a run of pours, then the ladle, bowl and oil. The one difference is how many items the third group covers, which is 6 for the donut and 3 for the pie. The ladle target is also "-0.2,-1.6" rather than bread's "1.5,-1.6".

I am writing this as a method taking the recipe number, not as two more static arrays. That keeps the shared sequence in one place and leaves only the item count to branch on recipe == 4. Oven and the decorate step stay separate, because the pie and donut bake on different trays (2 and 3 in the tests). A test should show that a pie run gets cheese, egg and oil particles and completes the level. A donut run should show both raw donuts baked and the level complete.